The UI helper code for input dialogs, spectrum graphs and the status/progress screen no longer builds against the current core library. It refers to prompt value types, prompt data types, a pixel color and font sizes by names the core enums no longer use. Neighbouring menus have the same problem with language values and the Wi-Fi module. The UI should build again and behave exactly as before: the same decimal precision choices, text prompts, graph and progress bar colour, and status-line truncation. This matters because nothing can be deployed until it builds.

This helper class holds the shared dialog and drawing routines. The decimal input dialog maps a places count of 1 through 5 onto TextPromptValueType.Decimal, Decimal2, Decimal3, Decimal4 and Decimal5. Any other count leaves the prompt's default type. The numeric and free-text dialogs draw their GenericTextInput with TextPromptDataType.Chars, and the free-text dialog sets its value type to Text. DrawSpectra's short overload passes Drawing.PixelColor.border as its default colour. The status screen shortens its two lines using FontSize.small and FontSize.tiny, and fills the progress bar with PixelColor.border. The core enums probably now use Decimal_1 to Decimal_5, String, AlphaNumeric, Black, Small and Tiny, so every one of these references fails to resolve.

I plan to update the call sites to the new member names rather than adding old-name aliases to the core enums. Aliases would leave two spellings for the same value and hide which one is correct. Other files are already moving to the new names: Language.ENGLISH and friends, TextPromptDataType.AlphaNumeric in the pixel-coefficients screen, and an Esp32 instance in the Wi-Fi networks menu. I want this file to match them. The logic itself stays as it is. The if/else chain on aDecimalPlaces keeps its 1-to-5 range, and the digit-and-period alphabet and the minus-key rule are unchanged.

Some renames need a check on what they mean, not just what they are called. Decimal used to be the one-place type, and I am assuming Decimal_1 is the same one-place precision and not a generic decimal. The free-text dialog moves from Text to String. I need to confirm that String still takes arbitrary characters from the supplied alphabet. All three Draw calls move from Chars to AlphaNumeric, including the numeric dialogs whose alphabet is only digits, the period and possibly minus. I need to read GenericDataInput.Draw to make sure AlphaNumeric lays out and filters keys the way Chars did, because the key set is still passed in explicitly.

The colour change needs the closest look. PixelColor.border becomes Black for both the spectrum trace and the progress bar. If Black is not the same foreground value that border had on this display, the graph and bar would flip polarity. I should check the enum values before relying on the rename.

The FontSize rename only changes capitalisation. The truncation loops still compare FontUtils.MeasureString against STRING_DISPLAY_LIMIT. They still rebuild the string from the original status with one more character dropped each pass, plus "...". The comment speaks of fitting in 380 pixels, and I will leave that as is. The progress bar keeps its width of Math.Max(1, Math.Min(396, 396 * aProgress)) at GRAPH_Y with height GRAPH_HEIGHT. The Language renames, the passcode prompt type and the Esp32 Init/Connect/Deinit calls belong to the menu files, which are being updated alongside this one. Any remaining uses of the old names elsewhere still need a search.

The first test is a clean build of the UI project. After that, a test should pin down the decimal mapping: places 1 to 5 give Decimal_1 to Decimal_5, while 0 and 6 leave the default type. It should check that text prompts still accept the full alphabet and that numeric prompts only offer minus when negatives are allowed. The progress bar width should be 99 at 0.25, 1 at 0 and 396 at or above 1. A too-long status string should come back shortened with a trailing "..." and measure within STRING_DISPLAY_LIMIT for both the small and tiny fonts. The spectrum and progress bar should also be checked to draw in the same visible colour as before.